On the results screen, the leveled room curve sits pinned along the top edge of the graph instead of being drawn inside the plot. The curve should show its real shape within the graph area, both on screen and in the saved curve image.

The results test lets the screen finish sliding in, then saves the curve image. It only checks that a PNG comes out, not where the curve's points sit. A curve held flat at the top edge passes that check. The likely cause is in the plotting code, which I still need to look at. Probably the leveled values fall outside the range the graph maps, or they are clamped to the upper bound, so every point lands at the top. I want the fix there, in how the curve is placed, not in the test or the export.

In the test I read the points from `scene.CurveCanvas` with `GetComponentsInChildren<Image>()`, which needs `UnityEngine.UI`. I assert there are 512 of them, so the curve is drawn in full. I also assert that none has a `localPosition.y` at or above 0, which pins the edge case. These checks run after the wait, because the curve is only stable once the slide-in ends.